The call site that builds the SSE event peer in WidgetDockablePane uses constructor parameter names that no longer match SseModelPeer's parameters. Because the arguments are passed by name, the pane fails to compile. The peer wiring needs to line up with the current constructor again without changing what each callback does.

WidgetDockablePane builds an SseModelPeer by passing named arguments: one that opens the line stream from the last event id, one that applies the latest model, one that logs stream failures and marks the connection lost, and one that runs when a stream ends without being cancelled. The peer's constructor probably now names these openStream, onModelChange, onError and onAwaitingGrants, so the old names subscribe, refresh, reportFailure and onStreamEnd no longer bind. I'm keeping named arguments rather than switching to positional ones. The names document which lambda plays which role, and they guard against silently mixing up callbacks that share a delegate shape.

The lambda bodies stay exactly as they are. That includes the check that only the current, uncancelled peer may report the connection lost, and the comment about a stream returning the guard to awaiting grants. The new name onAwaitingGrants fits that comment better than onStreamEnd did. I still need to check for other SseModelPeer call sites, and for any test doubles that use the old names. A test should confirm that a stream ending without cancellation puts the guard back to awaiting grants, and that a failure reported by a stale peer does not mark the connection lost.